Many methods on the accounts API client in the CoreApiServices layer return Task<object>, and a few take object parameters, even though each backing endpoint has a known, fixed request and response shape. Callers get an untyped result and must cast it or re-serialize it themselves. The compiler cannot catch shape mismatches, and the client's contract tells readers nothing. Each of these methods should return the real response type the endpoint produces, and take the real request type where one exists. The matching interface declarations must agree so the client stays usable through its abstraction.

Right now a number of methods on this accounts client are thin wrappers that pass object as the response type to PostAsJSon or Get. AddUpdateStatementGroup, CheckVoucherExist, GenerateCutomerStatementReport, GenerateEntPrepaymentVouchers, GetLedgerNotes, GetSplitDetailByGltId and UpdateEntityGLTransactionState are examples. Several paged listing calls do the same, such as GetGlTranByCoyIdVoucherNoPaged, GetListTransactionByVoyage, GetTransactionsByAccountCodePaged, the vessel purchase and sales payrun lists, and the view purchase and sales invoice detail calls. The helper deserializes into whatever type argument it gets, so with object the caller probably receives a loosely typed JSON value rather than a usable model.

The root issue is that these signatures were never given the server's actual types. The fix is to look up what each AccountsAPI action really returns and put that type into both the Task return and the helper's generic argument. Simple responses map to string or bool. Single results map to StatementGroupResponse, AssociateVoucherDetail, GeneralLedgerNotesMain and GeneralLedgerSplitDetail. Paged endpoints map to PagedResponse over a List of the line type, such as GeneralLedgerTransactionLine, GeneralLedgerTransactionDetail, TransactionListDetail, ViewInvoiceConsolidatedDetails or ViewSalesInvoiceDetail. GenerateEntPrepaymentVouchers maps to UpdateResponse of EntPrepaymentVoucherDetail. GetInvDocByCoyIdAndVoucherNo returns a List of InvoiceDocumentResponse.

I'll write these types fully qualified instead of adding using directives. Some simple names, such as PagedResponse and UpdateResponse, are already in use in this file unqualified. Qualifying avoids any chance of clashes or ambiguity with same-named types in other namespaces. It also keeps the client file and its interface consistent. The alternative is to keep object and let callers cast, which is the status quo I want to leave.

On the request side, I only tighten parameters where the server has a dedicated request type. GetGLTransactionMemoRecipient takes GetGLTransactionMemoRecipientRequest and returns UserSearchResponse. SaveGeneralLedgerMemo takes SaveGeneralLedgerMemoRequest, and its UpdateResponse<bool> return type stays as it is. Other methods keep object request parameters where I'm not changing them, as with GetGLVoucherCountByStatus. GenerateEntPrepaymentVouchers still takes object and passes it through QueryString.Value, and that query-string serialization is unchanged. GetStatementGroupListByCoyId and GetGeneralLedgerMemosByCoyId also still return object. I'm leaving them for now rather than guessing their shapes.

The interface declarations must change in step, or the class won't satisfy them. The same kind of tightening applies to the SSFinanceAPI client and its interface, for example GenerateConsolidatedPrepaymentVouchers and GetConsolidatedGLVoucherCount. Callers across the solution that cast or treat these results as object, or that pass anonymous or loose objects to the two memo methods, need a look. They may stop compiling or have casts that are now redundant. Changing a return type from object to a concrete type is source-breaking for anyone implementing the interface, such as mocks, so test doubles probably need updating too. One edge case is a response that is null or empty: value types like bool will deserialize to false rather than null, so callers that checked for null should be reviewed.

Tests should pin that each endpoint's JSON deserializes into the declared type. That means paged payloads produce a PagedResponse with populated items, the string report path returns a string, and UpdateEntityGLTransactionState yields a bool. The tests should also check that the URLs and query-string formatting for CheckVoucherExist and GetSplitDetailByGltId are unchanged.